The document-type enumeration TipologiaDocumento is used under several inconsistent names for the same kind of document. Direct receipts, for example, appear as ScontroDiretto in one place and SCONTRINODIRETTO in another, and similar duplicates exist for other types. Every document type should have a single canonical member name, ScontrinoDiretto for direct receipts, used the same way everywhere. Without this, comparisons can drift apart or stop compiling. This file's cost-centre reference and accounting-row logic must keep treating direct receipts exactly as before.

This file checks for the direct-receipt type in three places, always as TipologiaDocumento.ScontroDiretto. The first is the reference-saving path. When the stored reference has that type and the caller saves it as PrimaNotaDefinitiva, the old row is deleted under its stored type. The second is a condition on parametri.TipoDocumento that groups PrimaNotaDefinitiva, direct receipts and CostiCapitalizzati. The third is the IdRigaContabile assignment, which takes the row from testaMovimentoAnaliticoCdcCollegato for those same three types and uses -1 for any other.

Callers elsewhere are moving to one name per type: ScontrinoDiretto, PrimaNotaIva, Vendita, RicevutaBancaria, Nessuno and so on. The spelling ScontroDiretto probably stops existing as part of that, so these three references have to follow. I am replacing the name rather than keeping an obsolete alias, because aliases are what let the spellings diverge in the first place.

The logic in all three spots stays the same; only the member name changes. The risk is the numeric value. If ScontroDiretto and the old SCONTRINODIRETTO carried different underlying values, then rows already stored under the old value would stop matching. The clearest case is reference rows whose TipoDocumento is read back from the database. I still need to confirm that ScontrinoDiretto keeps the value that was persisted.

A test should pin down two behaviours. First, saving a reference stored as ScontrinoDiretto under PrimaNotaDefinitiva removes the old row. Second, IdRigaContabile is copied from testa for ScontrinoDiretto, PrimaNotaDefinitiva and CostiCapitalizzati, and is -1 for every other type.